The user data carried after log-on lacks two things. It has no setting for which language the terms and conditions printed on labels should use. It also gives clients no way to learn the user's short date format. Labels and date displays need both so they can follow the user's own language and culture rather than a fixed default.

The user data contract has `NumericLanguageCode`, `DefaultAccountNumber` and, from the getter I am writing, a `CultureName` property. Nothing in it says which language the label terms and conditions use. That language can differ from the UI language, so I am adding a separate `[DataMember]` string, `ClsLanguageCode`. Filling it from the user table during log-on probably means touching the logon side and the dataset, and that still needs a look.

For the date pattern I am adding a computed, read-only `ShortDatePattern`. I am not storing it as a member, because it follows from `CultureName`, and a stored copy could drift. I am leaving it without `[DataMember]`. An empty `CultureName` falls back to `CultureInfo.CurrentCulture`. An unknown name throws `CultureNotFoundException`, which I catch, and then I also use the current culture. Tests should cover a valid culture name, an empty name, and a bogus name.